The element and triangle types that GraphRefiner uses no longer expose their node-index buffer under the old accessor name. Those types, and the container APIs around them, have moved to a shared naming scheme. GraphRefiner still calls the old name in several places: face-area weighting, flagged-face checks, the triangle-candidate quality scoring, and the neighbour-target collection. Because of this, the refiner is out of step with the rest of the mesh code and will not compile against the updated types. Bring GraphRefiner in line so it builds again and behaves exactly as it does now.

GraphRefiner reads node indices out of a TetraElement or a triangle-derived candidate in a few spots, always through GetNodes(). In two of them, TetraElement.GetFace fills a face's index buffer in place, with the buffer passed as the last argument. In one, that happens before face.ComputeArea, so that areas[faceIndex] can be summed with VectorMath.Sum. In the other, it happens before this.Mesh.IsNodeFlagged(face). The candidate scoring path sets four nodes with SetNode, evaluates the candidate with this.Mesh.Evaluate, and then calls region.MatchesMask on the candidate's index array. The neighbour loop around line 1281 fills a face the same way before it checks the flag and adds a target tuple.

The element types are renaming this accessor to GetIndices(). The same pass renames other calls elsewhere: OffsetOf/PointOffset become ToOffset, PushBack becomes Append or Add, and ReservePoints/ReserveRows become Reserve. MeshHelpers already calls element.GetIndices() and triangle.GetIndices(). So the fix here is a straight rename at each call site. A compatibility alias that keeps GetNodes() around would let the two names drift apart. That defeats the point of unifying the API, so I won't add one. I'm also leaving SetNode and NodeAt as they are in this file. They are a separate per-node accessor pair, and nothing I'm relying on says they change.

The main thing to preserve is that GetIndices() hands back the same mutable backing array that GetNodes() did. GetFace writes into it, and the area and flag checks read the face afterwards. If the new accessor returned a copy, the faces would silently stay empty or stale, and the area weights and flag tests would be wrong without any error. I need to check in the element type that it still returns the live buffer. The unusual region.MatchesMask calls, whose results are discarded, keep the same shape. I'm not changing behaviour in this pass.

Once this compiles, a test should pin down four things. First, the face areas computed for a known tetrahedron match the expected per-face values. Second, IsNodeFlagged still sees the face nodes written by GetFace. Third, the candidate scores appended in the triangle path are unchanged for a fixed mesh. Fourth, the neighbour-target collection yields the same (neighbour, uint.MaxValue) tuples as before.